PopupContact, along with several other UI scripts, appends a redundant `.gameObject` to the result of `GameObject.Find`, which already returns a GameObject. The noise makes the lookups harder to read. These calls should be cleaned up without changing which objects are found or how layers are set.

In PopupContact, `SetPopupMeneLayerUI` and `SetPopupMeneLayerPopup` each look up "UI Root/Popup/PopupMenu/Popup" and then take `.gameObject` of the result. The popup-opening code does the same for "UI Root/Popup/PopupContact/Popup". `GameObject.Find` already returns a GameObject, and a GameObject's `.gameObject` is just itself, so the suffix does nothing. Dropping it keeps behaviour the same. That excludes the missing-object case: if Find returns null, the old code throws a NullReferenceException on `.gameObject`, and the new code throws one later on `.transform` or at use, which for `popupObject` is no longer the Find call site.

The same pattern appears in RuneItemSlot, InventoryItemSlot and UIManager's `IsAnyPopupOpenNow`, so I'm cleaning those up together for consistency. I'm leaving the misspelled `Mene` method names alone because `Invoke` calls them by string. No new test is needed. A manual check that the PopupMenu layer still moves to UI after one second and back to Popup on close is enough.